The guest menu endpoints no longer build. The menu lookup status values they switch on have been renamed to say more plainly what each outcome means: a usable menu, a menu that is not published yet, and a token no tenant recognises. The endpoints still use the old names. They need to use the new names and behave exactly as before. A published menu returns 200 (JSON or HTML). An unpublished menu returns 503 with the "Menü güncelleniyor" message. Anything else returns 404. A tenant failing during the token scan should still make the guest see "updating" rather than "link invalid".

The JSON and HTML guest menu handlers both switch on `result.Status`. Ready gives 200 with the menu, through `Results.Ok` or `GuestMenuHtmlRenderer.Render`. Updating gives 503 with the Turkish "menu updating" text, and every other value falls through to 404. The cross-tenant lookup loops over tenants and returns the first result whose status is not Invalid. If any tenant threw a non-cancellation exception, it returns an Updating lookup instead of `GuestMenuLookup.Invalid`. The status type has been renamed elsewhere: Ready is now Ok, Updating is now NotPublished, and Invalid is now InvalidToken. So each reference here has to move to the new member. The rename looks like part of a wider cleanup, since the QR session, online activation and licence-request enums are getting the same treatment.

I am only swapping names. I'm not reshaping the switches, because the status-to-HTTP mapping is the contract guests and the front end depend on. The HTML branch relies on the ok status meaning `Menu` is non-null, so the null-forgiving `result.Menu!` stays valid as long as that invariant holds under the new name. The failure fallback has to use NotPublished so a guest whose tenant database hiccupped still sees "updating". `GuestMenuLookup.Invalid` is a static member of the lookup type, not the enum, so I leave it alone. I should check that it now carries InvalidToken. The inline comments still say Ready, Updating and Invalid. I'll probably reword them so they don't describe statuses that no longer exist.

Tests should pin down the full mapping for both endpoints: the ok status gives 200 with the menu body, NotPublished gives 503 with the message text, and InvalidToken gives 404. The scan should stop at the first tenant whose result is not InvalidToken. If one tenant throws and the rest report InvalidToken, the result should be NotPublished and 503. Cancellation should still propagate instead of being swallowed.